Several service methods and view-model handlers use local names that no longer say what they hold, such as `operation` for a list or `feedMetadata` for a response payload. A street-loading method is even called `GetCities`. Readers get misled, so names should match their contents, with no change in behaviour.

In this service, the method that loads one operation by `operationId` stores the result of `LoadOperations` in a variable named `operation`. That variable is actually a `List<Operation>`, and the method then returns its `FirstOrDefault()`. Inside `LoadOperations`, the result of `restService.GetAsync` is called `tempContainer`, which says nothing about it being the REST response. I'll rename these to `operations` and `response`. The request string, the `$expand` clause and the catch path stay exactly as they are.

The same kind of naming problem shows up elsewhere, so I'm fixing those in the same pass. `feedMetadata` becomes `data` in the city and bonus services. `obj` becomes `requestBody` in the cargo request code. `res` becomes `cachedRecipients` in the recipients view model. The street service's `GetCities` becomes `GetStreets`, which is the only rename that reaches beyond a local. Its callers probably need updating, so I'll search the project for them before building. No behaviour changes, so the existing tests should simply keep passing. The build is the main check that the rename reached every call site.